In the rename handler of PdfResultMenuView, the computed file name sits in a variable called `rn`, and FileService names its fallback source path `sorting`. Neither name says what the value holds. They should read clearly so the rename and copy logic is easy to follow, with behaviour left as it is.

In the rename handler, `rn` is the entry text without its extension, with the stored `currentExtension` appended. It is passed to `FileService.RenameResult` together with `file`, and if the result is not null it is written back to `nameEntry.Text` and `titleLabel.Text`. A reader has to work out from the expression what `rn` means. I'm renaming it to `newFileName` in all three places. The null-result early return, the hiding of `RenameBorder`, and the disable/enable toggle of `nameEntry` stay untouched.

In FileService, `sorting` holds either the given path or, if that file does not exist, a file of the given name under the app data directory. `sourcePath` describes it correctly. It has to change everywhere it is used: the extension lookup, the `File.Copy` call and the fallback return. This is a pure rename, so nothing new needs testing. Existing behaviour tests, such as a rename keeping the stored extension, should still pass unchanged.